Two seasonal quest tests in QuestTests repeat the same long setup almost line for line. Each prepares the seasonal square, edits the "seasonal_harvest" quest on the server so it ends in 3 seconds, restarts the game, waits for the villages and the current seasonal quest, and reads its id. The only difference is one server-side tweak per test. This copy makes the tests harder to read and means any change to the setup has to be made twice. I want the shared setup written once, with each test stating only its own tweak, and both tests behaving exactly as they do now.

Today `AnEndedSeasonalQuestShowsItsFinalRewardsClaimedOnClose` and the later test that takes the square down share the same sequence. Both call `SeasonalSquareAfterRestart(account, 10)`. Both then take `Play.Server.Lock` and change server state, and set the quest's `ending_at` to `GameServer.Server.Time(GameServer.Server.Now.AddSeconds(3))`. Both then call `RestartGame` and wait up to 30 for `GameHost.VillagesLoaded == 3` and a non-null `Quests.CurrentSeasonalQuest`, and finally read `ServerData.id`. The only difference sits inside the lock. The first test sets `current_stage` to 2. The second removes building 8001 from `account.Buildings`.

I'll pull this into a static helper that takes the account and an `Action<JObject>` and returns the id. Inside the lock it looks up the quest with `ServerQuest("seasonal_harvest")`, passes it to the callback, and then sets `ending_at`. Passing the quest covers the first test directly. The second test just ignores the parameter and closes over `account`. I thought about a simpler helper that takes no callback and leaves the tweak to the caller. That fails because the tweak has to happen after `SeasonalSquareAfterRestart` and inside the same lock before the restart. Splitting the helper around it would bring back most of the duplication.

The order inside the lock stays what each test does now: the tweak runs first, then the end time is set. One small shift is that the second test now looks up the quest before removing the building, not after. That is probably harmless, since `ServerQuest` most likely only finds the quest JSON, but it is worth confirming. Both lambdas are expression statements (an index assignment and a `RemoveAll` call whose count is dropped), so they fit `Action<JObject>` without extra braces. I'll keep the explanatory comments in each test just above the helper call so the intent stays readable. The helper gets a short summary saying what it sets up.

No production code changes. What the tests must still pin down is unchanged. The final-rewards window appears once the season ends, and the id read after the restart is the one the rest of each test uses. Running both tests should give the same outcome as before, which is the check that the refactor kept the behaviour.